Across the partial Scenes builders, every pooled template is set up by hand: add a PoolBuilder, set its template, set its size. One file also keeps its own pool helper, and trigger-box helpers exist twice under different names. We want one shared way to do each, so scene setup stays consistent and shorter.

In this file the player ship sets up two pools by hand. The ThrustPooler child gets a PoolBuilder holding the thrust trail with size 10. The lazer object gets one holding the bolt, also size 10. Each takes three lines that write _poolabeGameObject and _poolSize directly. The same three lines recur in the enemy, boss and weapon builders. Another partial has ShotPool, and the trigger collider helper exists as both Trigger and Box. That invites drift, for example in the misspelled field name.

I am putting one Pool(owner, template, size) beside Trigger in a shared partial. ShotPool and Box go, and every caller uses the shared pair. Pool only does the same AddComponent and two field writes, so the built scenes should not change. The same owner and the same sizes are kept, including size 0 for the pooler template. A test should build the ship and check that both PoolBuilders still hold the right template with a pool size of 10.